The comments in this table loader no longer match what the code does. They say anIndex persists across loads and that textBytes is left set when a duplicate ID aborts the load. Readers are misled about reload behaviour, so the comments should describe the actual behaviour.

In the duplicate-ID branch, when _AddItem on m_nID fails, the loader already sets textBytes to null before returning false. The comment above it still says textBytes stays uncleared. The comment at the end says the bytes are released only after a successful load, which is also wrong. The comment above the ContainsKey check says anIndex is never cleared, so positions are overwritten on reload. The sibling loaders clear anIndex at the start of LoadFromFile. I still need to confirm this file does the same before I write that it does.

The behaviour itself looks intended and is the same across the loaders. Dropping textBytes on both paths makes the next call read from disk instead of reusing consumed bundle bytes. So I am correcting the comments, not the code.

One point stays true: rows added before the duplicate remain in m_hTblAI. The other loaders get the same wording. A test could check that after a duplicate-ID failure textBytes is null and that m_hTblAI keeps the earlier rows.